For the MelnozoParasite story campaign, the plug-in's custom iterator conversation handling never runs, so the game's default dialogue plays instead. That includes Moon's give-mark follow-up, which should carry the plug-in's own warning. The custom conversations should apply whenever the story character is MelnozoParasite.

The hook currently guards its custom branch with a condition that requires the story character to both equal and not equal the MelnozoParasite name. That can never be true, so the block is dead code. Everything inside it, such as the Pebbles_White handling for non-DM oracles, is skipped, and execution falls through to whatever follows. The second comparison is probably a leftover from a reversed check. I'm dropping it so the condition is just IsStorySession and StoryCharacter equal to MelnozoParasite. I'm not rewriting the inner branches, because the intended logic is already there and only the gate is broken. The early orig.Invoke return above it stays as is.

Once the block runs, the inner branches need a look, since none of them has ever executed. A test should put a DM iterator into Moon_AfterGiveMark with an SSOracleMeetWhite sub-behavior and run its update loop. It should then assert that the conversation id is MoonGiveMarkAfter and that the event count is the plug-in's own, 7, rather than the vanilla set.